Deserializing an RTOM response fails whenever the service sends "detail" as a JSON object, array, number or other non-string value; the whole response is lost. The "detail" field should accept any JSON shape and still expose its content as text, so these responses stop failing.

Right now `Detail` is a plain `string` bound to "detail" through `JsonPropertyName`, with no converter. System.Text.Json only turns a JSON string token into a `string`, so any other token under "detail" throws a `JsonException` and the whole response fails, even though `Card` and the rest parsed fine. Changing the property type to `JsonElement` or `object` would ripple out to every caller that reads `Detail` as text. So I'll keep the `string` type and attach a small private converter to this one property. It returns `GetString()` for string tokens; for anything else it reads the value through `JsonDocument.ParseValue` and returns `GetRawText()`. I'm keeping it off the global options so other string fields don't change.

A JSON null probably never reaches `Read`, because the built-in null handling for reference types should leave `Detail` as null without calling the converter. `Write` just writes the string back, so an object read in will serialize as an escaped string, not the original object. Callers that want structure would have to reparse it. Tests should cover a plain string, a nested object, an array, a number and null for "detail", and check that the other properties still deserialize around it.